The vehicle spawn handler relies on throwaway names that make the spawn code hard to follow. The car and truck spawn methods take an int parameter called `temp` that actually selects which prefab to spawn. Every spawn method also stores the spawned object in a local called `tmp`. The car method's doc comment even has to explain what `temp` means. I want the parameter and local names to say what they hold, and the doc comment updated to match. Nothing about how vehicles spawn, how the camera is set up, or how the mini map behaves should change.

There are three spawn methods. spawnCarType(int temp, int childNumber) hides planeMiniMap. It instantiates cars[temp] at the position and rotation of the childNumber-th child of the selected level root. It hands the result to RCC_Camera.SetPlayerCar, sets the camera distance to 8 and height to 4, and stores the object in currentPlayer. spawnTruckType does the same with trucks[temp] and a distance of 18 and height of 8, and leaves the mini map alone. spawnPlane instantiates airplane and points AutoCam at the plane's first child. It assigns currentPlayer, turns the mini map on and sets its playerTransform. For levels 7 and 10 it also sets up the cargo canvas. In all three methods the instantiated object is called `tmp`. In the car and truck methods the prefab index is called `temp`.

The trouble is purely about readability. `temp` reads like a scratch value, but it is an index into the cars or trucks array. `tmp` is not temporary either: it becomes currentPlayer and the camera target. The car method's summary spends a sentence explaining `temp`, which is a sign the name is wrong. The same `temp` habit runs through the gameplay handler, the sound manager and the menu handler, and those are being renamed alongside this. So I want this file to follow the same style.

For the car method I'll use `carIndex`, and for the truck method `truckIndex`. A shared name like `index` would also work. Naming each one after the array it indexes makes each call site self-explanatory, and the summary comment can then say "carIndex indexes cars". For the local I'll use `vehicle` in all three methods. It covers car, truck and plane equally, and matches what currentPlayer holds. I'm leaving the method names spawnCarType, spawnTruckType and spawnPlane as they are. Other scripts probably call them, and renaming a public method means touching every caller. A renamed parameter, by contrast, is invisible to positional callers. One thing still to check is whether any caller uses named arguments like `temp:`. C# would break on those, so I need to search the project before calling the rename safe.

On edge cases, the renames must not reorder any statements. The truck method sets currentPlayer before the camera distance, while the car method sets it last. I'll keep both orders exactly. The comment saying the plane prefab needs at least one child still holds, because vehicle.transform.GetChild(0) is the same call as before. The trailing whitespace after the currentPlayer assignment in spawnPlane is harmless, and I won't go out of my way to change it.

Nothing outside this file has to change for the renames here. These methods are public on a MonoBehaviour, so I also need to check whether any of them is hooked up through a UI event in the inspector. Unity persistent listeners store the method name and argument values, not parameter names, so those bindings should survive. That is still worth a quick check in the editor.

There is no behaviour to test as such. A check should confirm that each spawn method still puts the right prefab at the given spawn child and assigns it as currentPlayer. It should also confirm the camera settings: distance and height 8 and 4 for cars, 18 and 8 for trucks, and the plane's first child as the AutoCam target. Finally, the mini map should be hidden after a car spawn and shown, with playerTransform set to the plane, after a plane spawn. A successful compile plus one playthrough each as car, truck and plane covers it.